Several managed-handle accessors in Module1 only exist when the build defines WITH_GRAPHICSINTERFACE or WITH_DATABASESERVICES. Among them are the getters and setters that cast a stored GCHandle back to CommonDraw, Geometry, the viewport types, SubEntityTraits, DrawableTraits, Glyph, LightTraits, the overrules, MultiModesGripPE and LayoutManager. A build without those symbols leaves out helpers that other code calls, and it fails or loses functionality depending on configuration. These accessors should always compile, in every build configuration, so the interop layer behaves the same no matter which symbols are set.

Right now this file wraps the viewport handle reader/setter pair, the CommonDraw reader/setter pair, GetCommonDrawTarget, the Geometry reader/setter pair and GetGeometryTarget in #if WITH_GRAPHICSINTERFACE blocks. The sibling partial files of Module1 do the same for the graphics-interface helpers. They use #if WITH_DATABASESERVICES for the TransformOverrule, PropertiesOverrule, ObjectOverrule, OsnapOverrule, MultiModesGripPE and LayoutManager accessors. The code just outside those blocks is unconditional: the release helpers, such as ReleaseViewportRefAlt and ReleaseViewportDrawRefAlt, and the polyline readers. So in a build without the symbols, a slot can be released, but its target can't be read or replaced. That split makes no sense, and any caller of a getter or setter breaks in that configuration.

The plan is to drop the #if/#endif pairs and leave the bodies exactly as they are. I could add the defines to the project instead, but that keeps a configuration trap that nothing uses. These helpers only touch GCHandle and the managed types, so gating them isn't needed for them to compile. The types they name still have to resolve in every build: CommonDraw, Geometry, Solvania.Renvevel.GraphicsInterface.*, and the database-services types. I still need to confirm that those types are referenced unconditionally.

The behaviour stays the same. Each getter converts the raw 64-bit slot back to a GCHandle and casts its Target. A wrong target type throws InvalidCastException, and a cleared target comes back as null. Each setter overwrites the Target in place and returns the slot pointer. A test should build without either symbol defined and round-trip a target through Alloc, then Set, then Get, for at least one graphics type and one database type. It should also check the null-target case and the cast failure.